The flag test that clears a nation's flag, draws a pixel, confirms and then saves as "Flagged" does not reliably reach the pause menu's save button after confirming. The test needs to open the pause menu so the saved flag sheet can actually be loaded and checked.

Right now, after clicking clearFlagButton, pressing flagImage at 1 1, confirming ModalFlagWindow and waiting a second, the test sends a single "key escape" and then clicks PauseManager.save. My guess is that the first escape is used up by something still open from the flag editing flow, such as the flag window or the nation panel behind it, so the pause menu never appears. The save click and the typed name then go nowhere, and FileDataHandler.LoadSave on Saves/Flagged has nothing to read. Whether escape steps back one layer at a time still needs a check in the input handling.

I'll send a second escape before the save click. Adding only one keeps the flow close to what a player does. I could instead click BottomCanvas.menu the way the simulation tests' QuitToMenu does, but that button might not be reachable while the flag UI is still up. The edge case is a second escape closing the pause menu again if the first one had already opened it, so I need to confirm the escape order before relying on it. The test's checks on the saved flag canvas texture stay as they are, and they show whether the save really happened.